Opening a saved report or a map web address in the desktop's associated program works differently in the two places that do it, and on Linux/Mono each has its own workaround. Both should behave the same way on every platform, with an empty target still failing as before.

Today the geo service checks for Unix and a non-empty URL, then starts xdg-open with the URL unquoted; otherwise it calls Process.Start on the URL directly. The RTF report code builds a Process by hand and, on Unix, always swaps in xdg-open with the quoted file name, even when the name is empty. The cause is the same in both places: Mono starts a document only as a program. The fix exists twice, and the two copies have drifted apart in quoting and in how they treat an empty target.

I'll add a static helper to the existing FileIOhelpers class, next to the sharing-violation check. On Unix, when the target is non-empty, it starts xdg-open with the target in double quotes. Otherwise it calls Process.Start(target), so an empty string throws exactly as it does on Windows. That keeps the geo service's error dialog path working, and the report caller already ignores failures. Both callers then reduce to one call. A test should check three things: the quoted xdg-open call on Unix, the empty-target exception, and the plain Process.Start call elsewhere.